The helper library has been moved from the `velrania` name to `iasm`, but this security class is still called `velraniaSecurity` and still calls into `velrania.*` (PGMINFO, Module, File, Xml). Some code still refers to the old names, so the two cannot build together. Every reference should use `iasm`, and the class should be named to match. The rename must not change behaviour: licence data that is already on disk, and the XML and text files written for the admin and client tools, must keep their current names and locations. Existing installs have to keep loading them.

This static class holds the shared `LicenseBaseData` and `Cryptography` instances. Its first `SetProgram` overload stores the incoming `ProgramInfo` in `velrania.PGMINFO` and seeds `License` from it. When no `m_Data` is passed, it tries to read `velraniaSecurity.data` from the app path. Another member checks for a product marker file under `C:\FenbeMex\DevData\Products\`. The development-time save routine uses the calling frame's source file to work out the solution root. It then writes `_PGM.xml` and `_LIC.xml` for the admin tool, copies them to the client tool folder and the local path folder, and saves the table, product and project-define files. Each file-system and XML call goes through `velrania.File`, `velrania.Xml` and `velrania.Module`.

The cause is a name mismatch. The helper class is becoming `iasm`, and the security class is becoming `iasmSecurity` alongside it. The licence code in `sydetro.Security` now reads `iasmSecurity.Data` and `iasmSecurity.License`. The loader sets `iasm.PGMINFO`, and other callers already use `iasm.File` and `iasm.Module`. This file has to follow, or nothing resolves. The job is mechanical: rename the class, and rewrite every `velrania.` prefix to `iasm.` with the same member names and the same arguments.

I considered keeping a thin `velraniaSecurity` class that forwards to the new one. The `SetProgram(string APPID, ...)` overload is already marked for compatibility with older modules, so there is a precedent. I am not doing that. The callers are being moved together with this class, and two public statics with the same shape would only confuse which `Data` instance is authoritative. For the same reason I am not adding a `using` alias. One caller drops `using velrania;` and now writes `iasm.File` in full, because a bare `File` could clash with `System.IO.File`, which this file also imports. Writing the full prefix everywhere avoids that.

The string literal `"velraniaSecurity.data"` is deliberately left alone. It names a file that already exists on users' machines. Renaming it would make `SetProgram` skip the local file and fall through with empty data. The same reasoning covers the generated names: `ProgramID + "_PGM.xml"`, `"@LIC.xml"`, `"@TABLE.xml"` and `"@PROJECTDEFINE.xml"` are built from `ProgramID`, not from the class name, so they do not change. The hard-coded `FenbeMex` and `VssCache` paths also stay as they are. I will not touch `GetVELRANIAPath` or the loader's `velraniaRoot` field either. They are separate identifiers, and renaming them would widen the scope.

Beyond this file, every remaining reference to `velraniaSecurity` or `velrania.` across the solution has to move. That includes the component path property, which becomes `iasm.Module.iasmComponentPath`. One licence file also drops `using sydetro.Util;`, so I need to check that the extension methods it uses, such as `ToBool`, `ToInteger` and `ToTrim`, still resolve from another namespace. Reflection, serialized type names, or configuration that names `velraniaSecurity` as a string would not be caught by the compiler, so a text search is needed as well.

For verification, the first requirement is a clean build of the whole solution with no `velrania` identifier left except the intentional ones. A test should then call `SetProgram` with a null `m_Data` while a `velraniaSecurity.data` file sits in the app path. It should confirm that `Data` is loaded from that file. It should also confirm that `License.ProductID`, `AppName` and `LicensePath` take their values from the `ProgramInfo` that was passed in. Finally, running the save routine should produce the same file names in the same folders as before the rename.